The payment components call the shared gateway helpers under several different names for what is the same operation. Depending on the component, the engine-wide check is IsLicensed or HasLicense, and the per-call key check is CheckLicense, CheckRuntimeLicense, CheckRuntimeKey or Validate. The shared helpers are moving to one consistent set of names, and the TSYS HC adjustment component still uses the old ones, so it will no longer build against them. It needs to follow the shared naming with no change in how it behaves, so that every component reads alike and keeps compiling.

In this component, SetRuntimeLicense first asks PaymentGateway.IEngineAccess.IsLicensed(). If that holds, it sets rtk_pass and returns. Otherwise, when a key is supplied, it stores rtk, calls PaymentGateway.LicenseHelper.CheckLicense(75, typeof(Tsyshcadjustment), rtk), and only then sets rtk_pass. The public methods AdjustTransaction, Config, Interrupt and Reset repeat the same CheckLicense call whenever rtk_pass is still false. The logic is fine. The trouble is that the names are local to this file. The sibling components reach the same helpers as HasLicense, CheckRuntimeLicense, CheckRuntimeKey and Validate, and the shared layer is settling on IsLicenseVerified and ValidateRuntimeKey for all of them.

I will rename the call sites rather than keep the old names alive as aliases in the helper. Aliases would keep the build green, but they would keep exactly the divergence this work is meant to remove. Here every call already has the same shape: product number 75, the component's own type, and the stored rtk. So the change is mechanical. The arguments, their order, and the placement of rtk_pass = true after the call all stay as they are. That placement keeps the existing flow, where a call that throws leaves the flag false and the next public method repeats the check.

The other components are moving their Config pass-through from GetConfig to Config on IEngineAccess as well. This file's Config body past the NodeID shortcut still needs a look, to see whether it calls GetConfig and should follow. The reversal component also renames GetRuntimeLicense to GetRuntimeKey, and I should check whether any path in this file uses that helper. I also want to search the file for any remaining IsLicensed or CheckLicense references beyond the ones I know of, so nothing is left on the old names.

For testing, the main thing to confirm is that the component compiles against the renamed helpers. Beyond that, construct it with and without a key and call each of the four public methods, checking that results and exceptions match what they were before. Config("NodeID") should still be answered locally, and an engine error from Config should still arrive wrapped in the component's own exception type.